Two small readability issues in the chat session view model need tidying, with no change in behaviour. In the forward-message handler, a one-use local holds the generated client message id before it is passed straight to the API call. In the message-publishing routine, the list of messages that will be displayed is called `chunk0`, which suggests a chunking scheme that does not exist and makes the code harder to follow.

In the forward handler I create `clientId` from `Guid.NewGuid().ToString("N")` and use it once, as the last argument to `_api.ForwardMessageAsync`. Nothing else in the try block reads it. The status update and the catch never touch it. So the local adds nothing, and I can build the GUID inline in the call. The GUID is now generated after the other arguments rather than before them, but the value passed is still a fresh id generated right before the call on every forward.

In the publish routine, `chunk0` is either the last `takeLast` items of `dated` (when `_publishedTailOnly` is true) or all of `dated`. It then feeds two things: the fingerprint string compared against `_lastPublishFp`, and the `SnapshotMessage` projection into `snaps`. The name hints at a first chunk of several, but there is only this one list, and it is the set of messages being shown. I'll rename it to `shown` at its declaration and at both uses. The tail-only condition, the fingerprint fields, the early return when `takeLast == null` and the fingerprint matches, and the `_publishGen` increment all stay as they are. I should check that nothing later in the method still refers to `chunk0`; the compiler would catch a leftover reference anyway. Neither edit changes behaviour, so no new test is needed. Existing forward and publish tests should still pass unchanged.